When the diagnostics configuration holds an entry whose name fails validation, the exception escapes the diagnostics manager's static initialisation and fails the type, taking diagnostics down entirely. Bad names should be reported and skipped like other malformed entries, so the remaining valid entries still get enabled.

Today the initialiser splits each configured entry and, for well-formed ones, calls SetEnabled(split[0], split[1], true) with no protection. The comment says no one is told if this fails, but an ArgumentException from an invalid name does propagate. The only surrounding catch is for System.Security.SecurityException, so that ArgumentException escapes and fails type initialisation. After that, probably every later use of the type throws TypeInitializationException.

I want to wrap just the SetEnabled call in a per-entry try/catch for ArgumentException and write "Bad diagnostic {0}" with nsName to TraceWriter. That way one bad name only skips itself and the loop continues. Catching it in the outer handler instead would stop processing at the first bad entry, so I keep it local. I also update the outer comment to match. A test should configure an invalid name next to a valid one and check that the type initialises, the valid entry ends up enabled, and the trace message appears.